Converting element locations to project/shared coordinates gives wrong results for some points. A point lying on or close to the Y axis (X under 0.01 ft) always comes out as if it sat at a quarter turn, whatever the project rotation angle. A point with X or Y exactly zero can come out as NaN. Every point should be rotated by the project angle around the project base point the same way, whatever its quadrant, so exported or displayed coordinates match what Revit reports.

Both coordinate helpers, the one taking a `locationPoint` and the one taking a raw `point`, build a polar angle `alpha` measured from the Y axis. They then place the result at `radius * sin(alpha)` and `radius * cos(alpha)` offset by `projectPoint`. Right now `alpha` comes from `Atan(|X|/|Y|)`. The quadrant is patched back in by multiplying by `X/|X|` and `Y/|Y|`, both when the angle is adjusted and when x and y are rebuilt. Inside an open quadrant the result is consistent. The trouble is at the edges. When |X| < 0.01, `alpha` is hard-set to π/2, which ignores `angle` altogether. The later `X/|X|` then gives NaN at X = 0. When Y is exactly zero, `|X|/|Y|` and `Y/|Y|` divide by zero.

I'm replacing all of this with `Atan2(X, Y) - angle`. Atan2 with its arguments in that order returns the clockwise angle from +Y, which matches the sin-for-x, cos-for-y layout. It also carries the sign of each axis, so the sign multipliers go away in both the angle and the reconstruction. For points off the axes the result is unchanged, since I checked that the old sign juggling reduces to the same expression in each quadrant. I'm leaving the `if (Math.Abs(X) < 0.01)` split in place with the same formula in both branches, to keep the change small. It could be collapsed later.

Edge cases: at the origin Atan2(0,0) is 0, and the radius there is probably zero, so the result should fall on `projectPoint`. The existing NaN guard in the second helper stays, though it should now rarely fire. Tests should cover points on the +Y, −Y, +X and −X axes, one point per quadrant and the origin, each with a non-zero `angle`. They should check the output against a plain 2D rotation around the base point.